The product-list dialog ("Lista towarów", class frmTowary) has leftover naming and clutter that make it harder to read and maintain. Its Load and ResizeEnd handlers are named as if they belonged to a main form. The row-building loop uses a vague array name. It also declares a local that is never used, the load handler declares two unused locals, and one statement carries a stray double semicolon. I want this cleaned up so that names describe what they hold and which form they belong to, and dead declarations are gone. Runtime behaviour should not change at all.

The form is frmTowary, the product list titled "Lista towarów". Its Load and ResizeEnd events are wired in the designer section to FrmMainLoad and FrmMainResizeEnd. Those names suggest a main window and do not match the class. Anyone searching for the handlers of this dialog, or comparing it with the real main form, can get misled. I'll rename them FrmTowaryLoad and FrmTowaryResizeEnd to follow the class name.

The handlers are attached by name in the InitializeComponent-style block, so the `this.Load +=` and `this.ResizeEnd +=` lines have to switch to the new names in the same edit, or the build breaks. I'm not using the designer's rename, so I'd rather check the whole project for any other reference to the old names. Another form hooking them up, or a call through reflection, is unlikely for private methods, but a search is cheap. If the .resx or a separate designer file referenced them, that would need updating too. The designer code appears to live in this file, though.

In the method that fills the temporary DataView, the array lObjet holds one row's values before `Rows.Add`. The name is a half-translated "object" and says nothing. I'll call it lRowValues. The existing comment already explains that values go in by position, in the order of GetTableStructure: select flag, kind, code, name, group, id. A name that says "row values" fits that comment.

Inside the loop, lCodePrice is declared as an empty string on every iteration and, as far as I can tell, never read or assigned later. I'll check the full loop body before dropping it, including the part I'm not editing where nId gets its value. In FrmMainLoad, lCursor and lError are declared at the top but the method body never uses them. I'll confirm that the catch block doesn't use lError before removing it. If it did, the compiler would catch it immediately anyway. The outer method's own lCursor is a different variable and stays.

The shift-selection loop in the grid code has `= 1; ;`, which is an empty statement. It's harmless, but it looks like a typo and reviewers stumble on it. I'll reduce it to a single semicolon.

I'm deliberately not touching the logic: the m_listIds.Exists lambda, the DBNull check on tw_IdGrupa that decides between an empty string and grt_Nazwa, and the wait-panel centring all stay as they are. This is purely a rename and tidy. A useful check is that the project compiles with no new warnings. For behaviour, opening the dialog should still populate the grid. Ids passed in via Identyfikatory should still come back pre-ticked. Items without a group should still show an empty group cell. Resizing the window should still recentre panelWait over myResultGrid. A smoke test of opening and resizing would confirm the event wiring survived the rename.